The job folder's image subfolder is written with inconsistent casing across the program. The thumbnail list and folder setup use "Gdata" and "np1data", but the copy and save paths in the image-add form and elsewhere use "gdata" and "Np1data". Windows tolerates this because its paths ignore case. Still, the code relies on that quietly and needs comments to explain it. It also breaks on any case-sensitive file system or tool. Every reference to each folder should use one spelling, the same one used when the folder is created.

In ImageAddForm, the list view points ImageKitThumb1.FilePath at aplus_path\sfilename\Gdata. Both resize-and-save branches set ImageKit1.File.FileName to StartupPath\sfilename\gdata\ followed by the file name, and the plain copy writes to kk\sfilename\gdata\. They agree only because Windows ignores case, and a comment says so. The same split appears in the drop, stamp and copy handlers. IntroductionForm builds the folders as "Gdata" and "np1data", but several save paths write "Np1data". On a case-sensitive volume these writes would probably fail or land in a second folder, and the thumbnail list would miss the files.

I will make the folder creation spelling the canonical one, "Gdata" and "np1data", and change every write, existence check and copy to match. The other choice is to lowercase everything. That would mean touching the creation code and thumbnail paths too, and it would not match the folders existing jobs already have on disk. Matching the creator keeps existing jobs consistent. The comments that justify the mismatch by case-insensitivity go away, because the reasoning behind them no longer holds.

The File.Exists guards in the other handlers must use exactly the same string as the File.Copy that follows. Otherwise the skip-if-present logic could diverge. The doc comment on setbc names the np1data file and has to match as well. I still need to search the whole project for remaining "gdata" and "Np1data" literals, including the loaddeta2 check that setbc's comment refers to. A test should save, drop and copy an image and then confirm it appears under Gdata, with no separately cased sibling folder created.